Constructing an `Axis` from a `Matrix4x4` produces the wrong scale. Instead of reflecting how much the matrix scales along each axis, the scale comes from the matrix's bottom row, which is usually (0,0,0,1) for affine transforms. The constructor should recover the actual per-axis scale encoded in the matrix.

The `Axis(Matrix4x4)` constructor takes normal, tangent and binormal from rows 0, 1 and 2, then sets `_scale` from `GetRow(3)` truncated to a Vector3. For an ordinary TRS or affine matrix, row 3 is the projective row (0,0,0,1), so the scale ends up zero, or it holds whatever projective terms the matrix carries. That is never the scale. The scale of each basis direction is the length of the matching column of the upper 3x3, so I'll build `_scale` from the magnitudes of columns 0, 1 and 2. The doc comment must then describe column lengths as scale.

Column magnitudes lose the sign, so a mirrored matrix comes back with positive scale. A zero column gives zero scale, which is probably acceptable. `ToQuaternion` runs right after and uses the stored rows, so whether it expects normalized rows still needs a look. Callers that relied on the old zero scale also need checking. A test should build a matrix with `Matrix4x4.TRS` using a known non-uniform scale and assert the constructed scale matches it.